When a rule references an external DLL with AddReference, Inventor keeps a lock on that DLL for the rest of the session. A developer cannot rebuild it in Visual Studio without restarting Inventor. Separately, every run of a rule re-reads and re-parses each file it pulls in with AddVbFile, even when the file has not changed. I want referenced DLLs left free to rebuild, and unchanged AddVbFile sources not re-parsed on each run.

Right now the reference resolver calls Assembly.LoadFrom directly on the found path. It also passes assembly.Location to MetadataReference.CreateFromFile. Both of those hold the user's DLL, so the build output is locked. The fix is to copy the DLL first with TempFiles.Copy, which places it in a fresh GUID-named folder under the temp path. I then load the copy and build the metadata reference from that same copy, so the compiler and the runtime agree on one file. I keep the fallback when there is no path: LoadWithPartialName is still used, and the reference is still built from assembly.Location. That is why the reference uses copy ?? assembly.Location. A new folder per load avoids name clashes when the same DLL is loaded twice after a rebuild. The cost is that copies pile up until Clear runs. Clear swallows IO and access errors for copies that are still loaded. Where Clear gets called still needs a look.

For AddVbFile, I route parsing through SyntaxEditorLanguage.ProjectSourceFile. It caches the tree by path, ignoring case, and stores the last write time alongside it. It reads the file itself and only re-parses when that timestamp changes. A test should show that a rebuilt DLL can be overwritten while Inventor runs, and that editing a .vb file is picked up on the next run.